The suspension checklist form does not compile. Its wrapper properties for the PSI masked text boxes, labels, rear panel buttons, background workers, the per-item text containers and the "more options" combos all read and write private backing fields that the class never declares. Every one of those references is an unresolved name, so the whole project fails to build. I want the form to compile again with each control property backed by storage of its own type. Its behaviour should not change: assigning a control should still attach whatever handlers the property's setter attaches.

Right now Form_SuspensionCheckList has a long run of internal virtual properties. Examples are MaskedTextBox_PSI_LR, Label7, CustomTextboxContainer_PSI, BackgroundWorker_Delete_VI, Panel_REAR, Button_PassAll_Rear, CustomTextboxContainer_Label_LR_1 through _15, Label_Description_LR_15 and FlatCombo_NoScroll_MoreOptions_LR_8 through _15. Each getter returns an underscore-prefixed field, and each setter assigns one, such as _Label7 = value. For several properties, including the buttons, background workers and combos, the setter bodies run longer than a plain assignment. They probably detach and reattach event handlers around the assignment. None of the underscore fields is declared in this class, so the compiler rejects every accessor.

The cause is only missing storage. The property shapes are fine, so the fix is to declare one private field per property, with exactly the property's type. The types are MaskedTextBox, Label, CustomTextboxContainer, BackgroundWorker, Panel, Button, LinkLabel and FlatCombo_NoScroll. I'll put each field directly above the property that uses it. With that layout, a missing or mistyped field is easy to spot when reading down the file, and each pair stays self-contained.

I considered two alternatives. Collapsing the simple ones, like Label7 or Panel_REAR, into auto-properties would work for those. It would also leave the file with two patterns, and it can't be done for the properties whose setters wire handlers, because those need an explicit field to unhook from. Putting all the fields in one block, or in the designer partial, is the other route. The Form_AddEditVehicle work does it that way, with AccessedThroughProperty-tagged fields after InitializeComponent. For this file, keeping field and property adjacent is clearer, and plain private fields are enough since nothing here needs that attribute.

The main risks are duplicates and coverage. This is a partial class, so before adding anything I need to confirm the designer half doesn't already declare some of these names. A duplicate would just swap one compile error for another. The property list also continues past the items I've been reading, through the remaining LR, RR, LF and RF rows and the buttons for each item. So I should go through every property in the file and not stop at FlatCombo_NoScroll_MoreOptions_LR_8. Each field's type has to match its property exactly. A mismatch such as Label against LinkLabel would compile in only one direction or fail outright. The names must match character for character, including cases like _BackgroundWorker_UpdateDatabase_Table_vi_underbody.

Other forms in the project have the same gap, and those are handled separately. Form_AddEditVehicle gains its fields and a components container. Two other forms gain the properties themselves over fields that presumably exist or are added elsewhere. I'll leave those to their own edits and keep this file limited to field declarations. Setter logic and property signatures stay exactly as they are.

To verify, the first check is that the project builds with no unresolved-identifier errors from this form. Beyond that, a runtime check should open the suspension checklist and confirm it loads. It should also confirm that routing controls through the properties still wires their events: clicking Pass All Rear, Fail All Rear, Reset Rear or Decline Rear, or choosing from a more-options combo, should trigger its handler. The delete and update background workers should still raise their completion logic. If a handler stops firing, that points to a setter being reached with the wrong field or none at all.